In the filter dialog, if the first row is left empty and a later row has a condition, the built filter expression starts with "and" or "or", so the filter is invalid. The dialog should skip the empty row and build a filter from the remaining conditions.

The loop over MainList.Rows blanks the "Relate" cell only when i == 0, and that also changes the row that gets saved. The guarantee that the expression never opens with and/or therefore rests on row 0 producing the first term. When row 0 is skipped, probably because it has no field or value, the first term actually appended takes its own relation. That relation is probably " and " or " or ", so Tsql opens with it.

I could blank the cell of whichever row is first to contribute, but that would alter saved rows even further. Stripping a leading relation from Tsql afterwards would depend on exact spacing. Instead, in the branch that builds a term, I clear the local RelateS whenever Tsql is still empty. That leaves the cells alone. If every row is empty, the result is simply empty. I also update the comment above the i == 0 case. A test should add two rows, leave the first empty, set the second to Name = c, and confirm that RowFilter is exactly "Name='c'" and that the grid shows the one matching row.